StoreManCmd always sends its commands to the UDP broadcast address, so only machines on the local segment get them, and there is no way to aim at one host or a different subnet. The target address should be configurable in the app's config file next to the port.

Today the send routine reads NetworkPort through MainForm.GetAppSetting, converts it inside a try block, and on failure shows a message box and returns. It then opens a UDP datagram socket, sets the Broadcast option, and sends the ASCII command to an IPEndPoint built from IPAddress.Broadcast and that port. The destination is hard-coded, which is the whole problem.

I will read a NetworkAddress setting the same way, parse it with IPAddress.Parse inside the same try block, and widen the error text so it mentions both port and address. A missing or malformed value then ends in the same message box and early return that a bad port gets. I keep the Broadcast socket option because a configured broadcast address still has to work. The shipped config needs a NetworkAddress entry. A test should run the form with the port pointed at a loopback listener and check that each command's frame arrives there.